The import manager no longer builds. It still uses enum member names that have since been renamed in the shared model: root entries, group folder templates, duplicate-handling answers, the SQLite data source type, document attachment modes, and several SSH-family connection types. Importing from RDM files, including root handling, group creation, duplicate prompts and private-key assignment, has to work against the current enum names with no change in behaviour. Without this the managers assembly cannot compile, and nothing that depends on import can ship.

The import routine walks the connections in an RDM import. It skips the root entry while it builds any missing parent groups, creating each one from a default group-type template. It turns the batch into import items and remembers whether a root entry is present so that a root-only batch still goes through. It remaps IDs for everything except the root. Then it resolves duplicates through an override action or a prompt, and writes the results. SQLite gets a single bulk write. Other data sources get group-first ordering, private attachment copying for document entries, and per-item progress. A helper at the end puts private key data on the right sub-object for each connection type. None of that logic is wrong. The trouble is that it names members that no longer exist: ConnectionType.RootConnection, GroupConnectionType.Group, DuplicateAction.Skip and SkipAll, DataSourceType.Sqlite, DocumentDataMode.Attachment, and ConnectionType.SFTP, SCP, WebDAV and SSHTerminal.

The cause is a rename across the model enums, and the other managers are being moved to the same names. There, SFTP becomes Sftp, SCP becomes Scp, the credential and group types are renamed, and tunnel and VPN lookups compare on ConnectionType. So this file should switch to Root, GroupConnectionType.Folder, Ignore and IgnoreAll, SQLite, EmbeddedInAttachment, Sftp, Scp and WebDav. I could add obsolete alias members to the enums so the old spellings keep compiling. That would leave two names for the same value and work against the cleanup the other files are doing, so I'll use the current names directly.

Two points need care. GroupConnectionType.Folder must not be confused with ConnectionType.Group. They belong to different enums, and the other managers now test for folders with ConnectionType.Group. Here I only change the template argument to CreateDefaultTypeTemplate. The other is SSHTerminal in the private-key switch. It has no counterpart among the current names, so I drop that case and keep SSHShell and SSHShellWeb. I should confirm there is no current type that terminal entries still use and that would now miss its private key. Probably they are SSHShell now, as the gateway code in another file suggests.

In the duplicate handling, both switches must keep their meaning. In the override switch, IgnoreAll means continue, and in the prompt switch, Ignore and IgnoreAll both mean continue. The comment says Overwrite or Add answers fall through and prompt again, and that stays true. Undefined still returns false, and the progress bar is still not hidden on that path. The root entry is still always added ahead of the duplicate check, because its ID is forced to the current root's ID.

Once this builds, I need to check the rest of the managers for leftover old names, since the same rename touches several files. The case labels in ToImportItems, especially the root case that shows empty strings, also need to stay consistent with the renamed members so that no entry drops through to a default branch.

Tests should cover several paths. A root-only import should still import the root with the current root's ID. Missing nested groups should be created with the folder template and not added twice. The IgnoreAll override and the Ignore prompt answer should both skip duplicates. The SQLite path should write everything in one call. Document entries in AttachmentNotCached or EmbeddedInAttachment mode should get their private attachments copied. Private key data should land on Terminal, Ftp, Putty, Scp and WebDav for SSHShell, Sftp/WinSCP, SSHTunnel, Scp and WebDav respectively.